The static helper class in BrateLix that holds the module's global native functions is called `Module1`. The name says nothing about what the class is for. These functions create the site proxy, create and release the photo engine, copy strings with `wcscpy_s`, and free the proxy. Anyone reading `DalvaDexEngineSite` has to open `Module1` to learn that these are native interop calls. The class should get a name that makes its purpose clear, and every caller should use that name, with no change in behaviour.

Right now `DalvaDexEngineSite` goes through `Module1` for all of its native work. The constructor builds the proxy with `CreateDalvaDexEngineSiteProxy(this)` and passes it to `CreatePhotoEngine`. The release path calls `ReleasePhotoEngine` on the engine first, then calls `aat` on the proxy and then `delete`. The order matters because the proxy has to outlive the engine. The path copy and the label copy both call `wcscpy_s` with a size of `length + 1` to leave room for the terminator. Nothing in this logic is wrong. The only problem is that `Module1` describes nothing.

I'm renaming the class to `NativeMethods`, which is the usual .NET name for a class of P/Invoke-style helpers. The class is `internal static unsafe partial`. Because it is partial, every declaration of it has to change together, or the compiler sees two separate classes and calls stop resolving. I will rename the declaration and its region label, then update each call site in this file: the two constructor calls, the release sequence, and the two `wcscpy_s` calls. I'm deliberately leaving alone the odd member name `aat`, the call order, and the `length + 1` size argument, so the behaviour stays exactly the same. Renaming `aat` would be a separate change, and it's unclear what it does anyway.

Other files probably refer to `Module1` as well, so I need to search the whole project for that identifier and for any other partial declarations. The compiler will report any I miss. A test should check that construction followed by release still calls the engine release before the proxy teardown, and that both string copies still produce the full text with its terminator.